The ActionSequenceSystemEx extension class declares static readonly native method handles for Sequence, StopSequence, WaitFor and the other sequence helpers, but nothing ever assigns them. They stay zero, so calls through these extensions reach the IL2CPP runtime with no method to invoke. Sibling helper classes in the same assembly have the same gap. Each handle should be bound to the real native method the first time the class is used, so that starting, waiting on and stopping action sequences from managed code works.

Today ActionSequenceSystemEx only declares fields such as NativeMethodInfoPtr_Sequence_Public_Static_ActionSequence_Component_0 and NativeMethodInfoPtr_StopSequence_Public_Static_Void_Component_0. No metadata token was written for them, so nothing fills them in and each stays IntPtr.Zero. Every wrapper that passes one of these pointers to the runtime is therefore calling nothing. The fix is to resolve them at type initialization. Being static readonly, they can only be assigned in a static constructor, so I am adding one to the class.

Inside it I look up the class with IL2CPP.GetIl2CppClass("SysaTec.Logic.dll", "DraleTec.ActionSequenceSystem", "ActionSequenceSystemEx") and call il2cpp_runtime_class_init before resolving anything. Each method is then found through GetIl2CppMethod using its name, return type and parameter type names. The overloads share names: Sequence has a Component form and a Component plus ActionSequenceHandle form, and StopSequence has a one-argument and a two-argument form. So the full parameter list has to go in every lookup. Generic parameters must be written in the runtime's spelling, for example "System.Func`1<System.Boolean>" for WaitFor.

This change binds only Sequence (both overloads), StopSequence (both overloads) and WaitFor. Other handles in the class, such as the Looper one, still need checking. The same fix goes into ActionSequenceSystemUnscaledEx, PlayerUtility and Utility, each with the namespace string for its class. A test should touch the class and assert that each bound pointer is non-zero, paying most attention to the overloads, which a wrong type string would leave at zero.